This form's code still depends on the Visual Basic runtime helpers just to compare two column names, and it carries clumsy leftovers: loop bounds stored in throwaway variables, a local that shadows the form's own ComboBox2 field, and a two-step cast when reading the grid's columns. I want the file to read as ordinary C# with no Microsoft.VisualBasic reference, so it is easier to maintain and the project need not pull in that assembly for this. The form must behave exactly as it does now: same multi-select items, same ComboBox2 captions, same filter strings.

When the form loads, it reads the linked XML into C1TrueDBGrid6. It then walks every display column of C1TrueDBGrid1 against every display column of C1TrueDBGrid6 and adds each name found in both to C1MultiSelect1. The name test goes through Operators.CompareString with textCompare set to false, which is the only reason the file imports Microsoft.VisualBasic.CompilerServices. Both loops run from zero up to a precomputed "Count - 1" held in a local (vc, vc1) and use an inclusive bound. The same pattern appears in the search-string builder: vc holds C1MultiSelect1.SelectedItems.Count - 1 for both the RadioButton2 branch and the else branch.

A binary CompareString is an ordinal comparison, so C# string equality with == gives the same result for real strings. The one difference is null: the VB helper treats null as an empty string, and == does not. Display column names are probably never null, but that needs a quick check before I rely on it. I would rather use == than swap in string.Equals with options, because plain equality states the intent and matches the ordinal behaviour. Once that call is gone, the import can be dropped.

For the loops, I will write "i < Count" directly in the condition rather than keep the precomputed bounds. That means the count is read on every pass instead of once. That is only safe if nothing in the loop bodies changes the collections being counted. The first loop adds to C1MultiSelect1.Items, not to either grid's DisplayColumns. The search loops only read SelectedItems and build strings. So the iteration counts stay the same, and an empty collection still runs zero times, just as the "Count - 1" bound of -1 did.

In the Main.xml section, "var ComboBox2 = this.ComboBox2" only shadows the field with the same reference, so I can remove it and the later assignments still reach the same control. The column query casts to object and then casts each item to C1.Win.C1TrueDBGrid.C1DataColumn in a separate Select, and keeps an intermediate list. Cast<C1DataColumn>() does the same thing in one step, including throwing an InvalidCastException if some entry is not that type. I can chain the Where straight onto it, since the intermediate list is not used anywhere else in what I am touching. The XML parsing, the caption list, and how captionsSource feeds ComboBox2.DataSource all stay as they are.

Other files should need nothing, but I still need to check whether anything else in the project uses Microsoft.VisualBasic before anyone removes the assembly reference itself. A test should pin down three things on a known pair of grids. C1MultiSelect1 should end up with exactly the column names common to both grids, in C1TrueDBGrid1's order, with no duplicates. ComboBox2 should list exactly the C1TrueDBGrid1 captions named under Fields in Main.xml. With rows and multi-select items chosen, the built search string should be unchanged in each RadioButton2 mode, including the doubling of single quotes and the empty-selection case.